TouchSequence works, but parts of it are hard to read. Start, OnCollisionStay and the marker go-back logic use throwaway local names such as gameObject, component, vector and num. The local gameObject also shadows the MonoBehaviour property of the same name. Several conditions carry explicit casts that add nothing. I'd like the locals renamed for what they hold and the redundant casts dropped, so the script is easier to maintain. Gameplay must not change: activation, the sequence start, sound playback and the marker's return must all behave exactly as they do now.

In Start, the script instantiates StartSequenceSoundPrefab if one is assigned. It parents and positions the instance on this transform and caches its AudioSource. OnCollisionStay fetches the player's MyCharacterController and activates when four things hold: the block is inactive, the player is grounded, the player is above the block, and the colliding collider's parent is the player. When goingBack is set, the update path moves sequenceMarker toward this transform. The step is markerGoBackSpeed times Time.deltaTime, clamped to the remaining distance, and the marker's scale is restored once it is under 1 unit away. None of this is broken. The trouble is the names. The local gameObject hides the inherited gameObject property inside Start. "component", "vector" and "num" say nothing about what they hold.

I'll rename the locals by role. The instantiated object becomes soundObject, the controller becomes player, the offset to the block becomes toStart, and the per-frame distance becomes step. magnitude already reads fine, so it stays. I am deliberately not restructuring anything. The go-back block could be rewritten with Vector3.MoveTowards, and the even-beat check could be simplified further. Either change risks small behavioural differences, such as where the scale reset happens relative to the move, and this task is about readability only.

The casts need care. The (bool) casts on StartSequenceSoundPrefab and startSequenceSound call the Unity object's implicit bool conversion. That conversion treats destroyed objects as false. Writing `if (startSequenceSound)` goes through the same conversion, so a destroyed AudioSource is still skipped. A plain `!= null` check would also have this property, since UnityEngine.Object overloads `!=`, but I avoid it. In the start condition, `(float)index % 2f` becomes `index % 2f`. index is probably an integer, and the float literal promotes it anyway, so the modulo and the comparison against 0f come out the same. I'll confirm index's declared type before relying on that. The double negation around the modulo stays as it is, because I'm keeping the condition's shape intact.

Nothing outside this script should need to change. The renamed identifiers are all locals, and no field, method or serialized name is touched, so inspector data and other callers are unaffected. The existing comments still describe the logic correctly after the rename.

Because behaviour must be identical, tests should pin down the current behaviour. Activation should happen only when the player is grounded, above the block, and touching with a collider parented to the player. The sequence should start only once the timer reaches startTime on an even index. The start sound should play once when a prefab is assigned, and a null or destroyed one should be skipped quietly. The marker should never overshoot the block on its way back, and it should regain markerStartScale once within 1 unit.